The in-game tutorial checks do not agree on how they identify the attack (batting) tutorial. In this scene state, the checks at scenario steps 6, 29, 33 and the game-result step compare the current tutorial type against a BATTER value. Elsewhere the same tutorial is tested under other names. Because of this, the scripted steps may not fire and the tutorial can stall or skip its scripted moments. The attack tutorial should be recognised consistently under one type everywhere, so its scenario advances reliably.

In HDLSceneState, every tutorial gate follows the same nested pattern. It checks that TutoManager is active, then that GetTutoType() equals eTutoType.BATTER, then tests a specific GetSenarioIdx() value: 6, 29 in two places, 33, and the game-result branch. The comment in that branch says the scenario advances only at exactly 41 for the batter tutorial and 47 for the other types.

Other code that deals with the same attack tutorial compares against different constants. HDLSceneManager uses TutoType.eTutoType_ATTACK and TUTO_TYPE.TUTO_STADIUM, HDLHitScene uses TUTO_TYPE.eTT_INGAME and eTutoType.OFFENCE, AISimulationTeam uses TUTORIAL_TYPE.ATTACK, and HDLGameResultUI uses TutoMode.eTuto_Batting. Those sites are all being aligned on eTutoType.ATTACK, so the consistent fix here is to compare against eTutoType.ATTACK as well.

I could keep BATTER as an alias, but a second name for one tutorial is exactly what lets these checks drift apart. I only change the type comparisons. The scenario index values and the surrounding logic stay as they are. The 41/47 split in the result branch now hinges on ATTACK, which matches HDLGameResultUI advancing at 41 under ATTACK.

The defensive tutorial in AIDefender uses eTutoType.DEFENCE, so it must still fall into the "other types" path. I should grep for any remaining BATTER uses and probably retire that value once nothing refers to it.

A test should run the attack tutorial with TutoManager active and confirm three things. The gates at 6, 29 and 33 fire. The result advances the scenario at 41. A non-attack tutorial advances at 47.